Saving a lease from its detail form has no end-to-end test against the installed database. We want coverage that opens an existing lease through its object, edits a field, saves it, and confirms three outcomes: the edit is stored, the lease's current year amount is estimated from its property lines' yearly cost, and the let room is marked occupied from the lease's rent start date. Without this, a regression in how a lease save updates related tables could go unnoticed.

The test class already has database-backed facts that call Connect, seed rows with Exec and read back with Rows, and the one that follows checks that package calls run on the installed database. A lease save is a good candidate for the same style. The save touches more than the lealease row, because the stored yearly estimate and the room's occupation date both come from data held in other tables. I want one fact that goes through the real object and checks all three effects.

I seed the smallest set of rows the save probably reads. That is a lealease row with a rent start date of 2020-01-01 and an M1 frequency. It gets a leastatus row with invoice_flag -1 so the lease counts as active. It gets a leaserep row at 100 percent with pay and contract flags set. It gets a leasepro row with cost_year 6000 that points at building H19AB, room 101, and a matching probldrom row. The identifiers use an H19A prefix and id 700011 so they stay clear of other fixtures. Whether the save logic needs any further lookup rows still needs a look.

Then I build a cNodeType with ObjectCategory LEALEASE and NodeCode 700011, load a LeieKontrakt with "Get", change description in DSObject, and call Save. The test asserts that Save returns "OK". It asserts that the description persisted, that current_year_amount equals 6000 to two decimals (a single full-year cost line, so no proration should apply), and that the room's occupied_from_date equals the rent start date.